The turret hand cranks misbehave at the edges. If a crank wheel hasn't been found yet, adding its hinge throws instead of waiting until the wheel appears. When the cannon's elevation steps just below 0, the wrapped reading (around 359) snaps the barrel to the upper 15° limit instead of the 0.5° lower limit. Pushing the traverse handle just past 0 reads as far forward and spins the turret hard. Each of these should behave as the player expects: wait quietly, clamp to the lower limit, and not turn.

The hinge setup adds a HingeJoint to hch or hcv as soon as bh or bv is non-null and the joint doesn't exist yet. It never checks that hch or hcv itself exists. When a wheel is missing or inactive, that object is probably null, and AddComponent throws on every frame. I'll guard each block on hch or hcv being non-null, so hh and hv stay null until the wheel shows up and the existing "add once" logic then runs. Both guards are written as an unbraced if wrapping another if. I still need to look at whether any else follows these blocks, because it would bind to the inner if.

The elevation clamp compares localEulerAngles.z against 15 and 0.5 as if the value were signed. Unity reports it in the 0 to 360 range, so −1 comes back near 359. That reading passes the "> 15" test and sends the barrel to 15°. I'm splitting the range at 180: readings above 15 but below 180 clamp to the top limit, and readings below 0.5 or above 180 clamp to 0.5. I'm not converting with DeltaAngle because the split keeps the existing structure and makes the intent obvious. The traverse handle has the same wrap problem. A contY yaw of about 359 satisfies ">= 35" and produces a large positive turn rate, so I'll also require the reading to be under 180. Again, I need to confirm how any else branch that follows binds to the nested if.

Tests should cover these cases. With both wheels deactivated, hh stays null and no exception is logged. Setting the cannon to −1° yields 0.5°. With the chamber full and the wheel spinning, elevation settles near 0, and a handle at −1 leaves the turret yaw unchanged. The related turret script gets a matching wraparound fix, and the turret and MG tests check wraparound as well.